When the print form runs on a system where paths use forward slashes, such as Mono on Linux or macOS, the logo and background images never show on printed pages or in the preview. The "Logo" and "Fundal" settings are ignored even though logo.tmp and fundal.tmp sit next to the executable. Both images should load and print on these platforms as they do on Windows.

In three places, frmTipA5_1 builds the path to an image file. It takes the directory of the executing assembly and appends a backslash and then "logo.tmp" or "fundal.tmp". On Windows this resolves correctly. Under Mono on a Unix-like system, the backslash is an ordinary filename character. The result names a file that does not exist, File.Exists returns false, and the code skips the logo and background without any error. The user sees only missing images.

The smallest fix is to use a forward slash as the separator in all three places: the two logo blocks and the fundal block. Windows file APIs accept forward slashes, so Windows behaviour should stay the same. Path.Combine would be the more idiomatic choice and would avoid hard-coding any separator, but I'm keeping the edit minimal and consistent across the three spots. Other forms in the project probably build paths the same way, so they still need checking. A test should confirm that with each setting at "DA" and the .tmp files present, PBLogo and PBFundal get their images on both Windows and a Unix runtime.